The PC Variables tab in each device window labels all 100 variables generically as "Variable 1:", "Variable 2:" and so on, even when the device holds meaningful names for them. Users have to remember which number means what. I want a checkbox on that tab that, when ticked, fetches the titles from the connected device and shows each one next to its number, for example "Door Open (7):". Unticking it should bring back the plain numbered labels. Device windows must also stop reacting to title messages once they close.

Right now this window subscribes to several device events in its constructor: NewMessageReceived, DeviceValueChanged and NewVariableInfoArray. It removes them again when it closes. On the PC Variables tab it only listens to MonitorVariablesCheckedNotify, and ProcessReceivedVariableArray fills in the values. Nothing asks the device for variable names or receives them, so the "variable n Title" TextBlocks in VariableGrid keep their default text.

The device side probably needs three things: a NewVariableTitle event that carries one "number,title" string per message, a variableTitlesEnabled flag, and a SendGetVariableTitlesCommand request. The tab control also needs a LoadVariableTitlesCheckBox and a LoadVariableTitlesCheckedNotify event. Those live in GalnolorDevice and PCVariablesTabControl, and I still need to confirm the exact names there. In this window I add a VariableTitlesChecked handler. When the box is checked, it sets the flag and sends the request. When the box is cleared, it clears the flag and rewrites all 100 labels to "Variable n:". If I only stopped listening, the labels would keep showing stale titles. I also add ProcessReceivedVariableTitle, which updates one label per message. Both subscriptions go in next to their siblings in the constructor. The matching unsubscriptions go in the closing path: the NewVariableTitle removal sits with the other device events, and the checkbox one sits after MonitorVariablesCheckedNotify is removed.

The tab code suggests the labels are found by name through VariableGrid.FindName, as it does elsewhere, so I build "variable" + number + "Title" directly from the number the device sends. That avoids a lookup table. It also means any number that names no TextBlock, such as "07", "0" or "101", simply finds nothing. I use an "as" cast and a null check so a bad number from the device changes nothing instead of throwing. Messages without a comma are ignored for the same reason. The title is trimmed, and the number is kept in the label text ("Door Open (7):") so users can still tie a name back to its index. The reset loop uses a hard cast. That only works if all 100 TextBlocks exist, and I expect them to, given the grid's naming.

The same device windows repeat this wiring: each has its own constructor, closing routine and ProcessReceivedVariableArray. So the handlers and both event hookups have to be added identically in each window, or some device types will silently ignore the checkbox. The closing paths must remove exactly the handlers that were added, because the device object can outlive a window. If a stale subscription stayed behind, the device would keep calling into a closed window.

There are edge cases to watch. Split(',') splits at every comma and only the first two pieces are used, so the label gets whatever lies between the first and second comma. The number is not trimmed, so " 7" would not match any label. Titles that arrive after the box is unchecked are presumably filtered by variableTitlesEnabled on the device side; I still need to check that there. Unchecking and rechecking sends a fresh request, so the labels get refilled from the device.

A test should pin down several things. "7, Door Open" produces "Door Open (7):" on label 7. Inputs like "101,x", "07,x" and a message with no comma leave every label untouched. Unchecking restores all 100 labels to "Variable n:". Opening and closing a window leaves no NewVariableTitle or LoadVariableTitlesCheckedNotify subscribers behind.